Several methods in the PrintServer print code use cryptic local names: `ss`, `p`, `m`, `desc`, `dss`, `ds1`, `da`, `bV`, `bprint`, `dTemp`, `Second`. Maintainers have to trace each one back to its assignment to learn what it holds, for example whether a flag means "rotate images" or "header was printed". That slows down reviews and bug fixes in the film layout and printer-selection code.

These locals should be renamed so each name says what it holds. The change must be purely cosmetic. Printing, printer selection, paper-source selection, logging and every message must stay exactly the same.

The names give the reader little to go on. In the settings lookup, `ss` holds the film type from `GetFilmType()`. It is then changed to "GRAYSCALE" unless it is "COLOR", and finally prefixed with `filmsize + "_"` to form the key into the per-modality dictionary. A single name that covers all three stages is hard to read. In `SetPaperSource`, `p` is the default `PaperSize`, `desc` is the configured source name looked up by paper name, and `m` is the candidate `PaperSource`. The film-type check uses `dss`, `ds1` and `da` for the film box sequence at (0x2010,0x510), its item at index 1, and the (0x2020,0x110) attribute. Whether that attribute exists is what decides between "MONO" and "COLOR".

The page-drawing routine has the two most misleading names. `bV` is set when the printable rect is wider than tall and the orientation is "PORTRAIT". It is passed to `PrintBitmap` and also flips `IS_STANDARD_FORMAT`, so it really means "rotate images", and I'll call it `rotateImages`. `bprint` becomes true whenever a header or footer image is drawn, and it later suppresses the colour block. `headerOrFooterPrinted` states that purpose directly. In that same method, the format split array `ss` collides in spirit with the other `ss`, so `parts` is clearer.

Elsewhere the fixes are smaller. In the print-queue lookup, the loop variable `p` is a `PrintQueue`, so it becomes `queue`. In `GetPrinterByJobsCountMinium`, `dTemp` maps printer name to job count, so it becomes `jobCounts`. I'll leave the loop variable `p` there alone, since it is a printer name string and reads fine in context. In the job-status check, `Second` is a local in PascalCase, so it becomes `seconds`.

I'm choosing local renames over broader restructuring, such as extracting a helper to build the settings key or fixing the `Minium` spelling in the method name. Renaming only locals keeps the change mechanical and confined to this file, which is the point here. I'm also leaving the `filmBoxes[1]` index as is, because changing it would alter behaviour.

The main risk is missing a use site or shadowing something. `bV` and `bprint` are referenced far from where they are declared, in the standard grid, the custom-row layouts and the colour-block section. I need to catch every occurrence, and the compiler will flag any I miss. I also have to make sure the new names don't clash with fields or other locals in the same scope. In particular, `parts`, `source`, `queue` and `seconds` need checking against the enclosing methods. Log strings in `SetPaperSource` use the renamed variables, but their text is unchanged.

No behaviour should change, so existing tests or a manual print run should give identical output. If I add tests, they should pin down that `GetFilmType` still returns "COLOR" only when the (0x2020,0x110) attribute is absent. They should also check that the settings key is still `filmsize + "_COLOR"` or `"_GRAYSCALE"`, and that the least-busy printer selection picks the same printer as before.